A test in the library test class that checks a fiscal record appears in FIS_LISTESI after a database model update shows a DevExpress splash screen itself and builds its own ServicesOperations. It should run the update the same way the shared test fixture does, without its own UI plumbing.

Right now the test inserts a FISLER record and replaces FIS_LISTESI with a version that returns nothing. It then calls SplashScreenManager.ShowForm with BeklemeFormu, runs new ServicesOperations(db.Servis).UpdateDatabaseModel() inside a try, and closes the splash screen in a finally block. The fixture already has a Kur method that takes a step on ServicesOperations and runs it with its own form handling, and the fixture's constructor uses it for UpdateDatabaseModel. The test should not copy that logic with a different UI mechanism.

I'll make Kur public on the fixture and have the test call db.Kur(s => s.UpdateDatabaseModel()). That lets me drop the DevExpress.XtraSplashScreen using from this file, and I'll put the System.Linq using in order while I'm there. The assertion stays as it is: after the update, FIS_LISTESI for today must again contain the inserted fis_id, which proves the update restored the procedure. Kur returns a string, and the test can ignore it.